The Android location service has fallen behind changes in the shared core code and no longer builds. The accuracy setting it checks has been renamed, the location response it returns now takes more values, and the `LocationRequest` name no longer resolves to one type. It needs to compile again and keep behaving as before.

Today `UpdateAccuracy` chooses `LocationRequest.PriorityHighAccuracy` when the request asks for the top accuracy level and `GetBalancedPriority()` otherwise. It then builds a request with interval 0, which is limited by the minimum interval and the distance filter. The conversion from a fix builds a `NativeLocationResponse` from latitude, longitude, accuracy and a timestamp, and falls back to `DateTime.UtcNow` when the fix has no usable time. Three things break this. The core's top accuracy member is now `HighAccuracy` instead of `Highest`. The response constructor now takes four more values before the timestamp. And `LocationRequest` is probably ambiguous now, most likely because another imported namespace has a type with the same name.

I'll add a using alias that pins `LocationRequest` to the Gms type. That keeps every call site as it is, rather than fully qualifying each use. I'll switch the comparison to the renamed member, so the mapping stays the same. For the four new constructor arguments I'll pass 0. It is unclear what each one means, and this conversion doesn't read them from the fix today. Code that consumes the response still needs a look, to make sure it doesn't treat those zeros as real readings. A test should check two things: the high-accuracy setting still maps to high priority and anything else maps to balanced, and the response still carries the coordinates, accuracy and the fallback timestamp.